The query that reads a part's variables is written out twice: once in the data context's part lookup and once in the datapage code that walks every part. The two copies have already drifted. The datapage copy never sets the variable's Part back-reference, while the context copy does. Every place that loads a part's variables should build them the same way, including that back-reference, and a future change to the Variables columns or ordering should only need to be made once.

Right now the data context's part lookup opens the connection, finds or inserts the part, then runs the SELECT on Variables for that Part_ID ordered by Variable_ID. It adds a Variable for each row, with Part set, the name and axis read as strings, and the nominal and tolerances read through ReadDouble. The datapage loop runs the same SELECT through db.CreateCommand and DataPageDataContext.ReadDouble. It leaves Part unset, and in the same read loop it also fills a dictionary of empty value lists keyed by Variable_ID.

I'll move the read loop into an internal method on the context, LoadVariables(Part). It assumes the connection is already open, because both callers already have it open. The context's own lookup calls it inside its try, before the finally closes the connection. The datapage then calls db.LoadVariables(part) and builds its dictionary afterward from part.Variables using ToDictionary. I prefer this to passing a callback into the loader for the dictionary. The dictionary is just a projection of the loaded list, and keeping it out of the context keeps the helper generic. Making the method internal probably requires the datapage to sit in the same assembly, or to be granted access another way. That still needs a look.

There are edge cases. ToDictionary throws on duplicate keys, whereas the old indexer silently overwrote. Variable_ID is probably the primary key, so this should not matter. A part with no variables gives an empty dictionary as before. A test should check that after loading, each Variable has Part pointing at its owner, that the order follows Variable_ID, and that the datapage's dictionary has exactly one entry per variable.